The generated domain model classes in Repository.Domain.Model break when another type or namespace named Repository is reachable from inside that namespace. Their using directives then resolve to the wrong thing. Their Copy calls also depend on the parameter names being exactly from and to. The models should build reliably whatever names are declared around them.

Each model file opens namespace Repository.Domain.Model and, inside it, imports Repository.Domain.Attributes and Repository.Domain.Model.Interfaces. Because these using directives sit inside the namespace, C# looks up the leading Repository from the innermost scope outward. It checks Repository.Domain.Model first, then Repository.Domain, then Repository, before it reaches the global namespace. If a member called Repository is declared along that path, the directive binds to it and the import fails. Prefixing both directives with global:: anchors the lookup at the root, so this cannot happen. I prefer that to moving the usings outside the namespace, because it keeps the generated file layout the same.

The copy constructors call this.Copy(from: repositoryObject, to: this). Named arguments tie every model to those exact parameter names, which is probably fragile if Copy's signature or overloads differ. Passing the two arguments by position keeps the same source-then-target order without that dependency. The change is the same in every model file, so all the generated files need it, and probably the template that produces them too. A test should check that a copy-constructed model still takes its values from the source object and not from the defaults.